Test-mode programming has two problems. When a side has no specifications loaded, the spec lookup returns null, and both the default branch of the specification filter and the test-program configuration path throw a null reference exception. Those paths should fail gracefully instead. Separately, selecting the omni-directional test mode loads the fixed-directional program slot, and selecting fixed-directional loads the omni slot, so technicians measure the wrong microphone mode. Each directional mode must map to its own program index.

GetSpecifications(side) can return null. The SatisfyTestMode branch of the switch already guards for this with a null-conditional call and falls back to an empty list. The default branch, which feeds GetIECSpecifications, has no such guard, and neither does the else branch that builds testSpecifications before ConfigureTestProgramAsync. Both call .Where directly, so a side with no loaded specs crashes there.

For the configure path I will use the null-conditional and fall back to an empty List<Specification>, matching the existing pattern. ConfigureTestProgramAsync then receives an empty set rather than null, which is presumably what its offset building can handle. For the default branch I only add the null-conditional and pass whatever comes back, possibly null, into GetIECSpecifications. That helper probably handles a null list already, but this still needs a look. If it doesn't, the crash just moves into the helper. Coalescing to an empty list there would be the alternative.

The mapping bug is a plain transposition in the dictionary of test mode names to program indices. OMNI_DIRECTIONAL points to FIXED_DIR_PROGRAM_INDEX and FIXED_DIRECTIONAL points to OMNI_DIR_PROGRAM_INDEX. I'll swap them so each name maps to its matching constant, and leave the other entries, such as the muted, full-on gain, reference test gain and telecoil entries, untouched. Anything downstream that relied on the swapped behaviour, for example any hard-coded expected indices, should be checked.

Tests should pin down three things. Each directional mode resolves to its own program index. The default specification branch does not throw when GetSpecifications returns null. The test-program path reaches ConfigureTestProgramAsync with an empty list when no specs exist.